The shared connection-type images in MBVariable are being reworked. The main form's connection indicator reads them with an explicit `.Item(n)` call, and that call stops compiling once `CnctTypImg` is no longer a collection type exposing `Item`. The indicator must still show the right image after a connection is made: serial at index 0, TCP and SCADA at 1, USB at 2. It must still clear when the device type is not 0201, so users keep seeing how the tool is connected.

Each connect handler in this form works the same way. If `DeviceTyp` contains "0201", it sets `TlStrpLbl_CnctType.BackgroundImage` from `MBVariable.CnctTypImg.Item(n)`. Index 0 is serial, 1 is used by two handlers (TCP and SCADA), and 2 is USB. Otherwise it calls `ClrMainFrmBtn` and sets the image to `Nothing`. The `.Item` call ties this code to a collection type, such as a list, that has an `Item` member. The shared module is moving toward a plainer shape, probably an array of images, which has no `Item`. The same broader cleanup is folding the several error-display flags (`ShwMsgBxErr`, `bolDebug`, `MsgDebug`) into `EXCEPTION_MSG_PERMISSION` elsewhere in this form.

I am switching to plain indexing, `CnctTypImg(n)`. That form works for an array and also for any collection whose default property is `Item`, so this form no longer depends on how the storage is declared. I am not adding a helper or changing the index scheme, because the index comment already documents the mapping. The indices must stay zero-based. If the store became a one-based VB `Collection`, index 0 would fail, so the declaration and how it is filled still need a look.

Any other form that reads `CnctTypImg.Item` needs the same edit. A test should check that each connection path sets the label's image to the matching entry, and that a device type other than 0201 leaves it at `Nothing`.